The image converters ignore an application-defined "acrossImage" for a right-aligned value with the "right" parameter. That value always shows the built-in bitmap, while neighbouring cases honour themed images. Also, if "EmptyImage" is defined but is not a BitmapImage, the error fallback throws instead of returning a picture. Both cases should yield an image.

For a right-aligned value, the "right" case returns BConverterB.BitmapToBitmapSource(Resources.across) unconditionally. The sibling case above it first checks Application.Current.TryFindResource for a themed image and only falls back to the embedded bitmap otherwise. I'll give "right" the same treatment with "acrossImage", so that an application can restyle it like the others. I'm keeping the existing != null check there to match the neighbouring cases. That check still casts to BitmapImage, so a wrongly typed "acrossImage" throws, but the outer catch handles it.

The catch blocks are the real weak point. They test that "EmptyImage" is non-null and then cast it to BitmapImage. If that resource exists but has another type, the cast throws inside the catch, and the exception escapes to the binding. The comments there promise that this never happens. Testing with "is BitmapImage" closes that gap, and the code then probably drops to the built-in empty bitmap. The same catch pattern appears in two places here and in the other converters, so I'm changing all of them together. Tests should cover three things: a themed "acrossImage" being returned for "right", the fallback when it is absent, and a non-BitmapImage "EmptyImage" still producing an image rather than an exception.